The reflection lookup for DataSet's private enforce-constraints field is written out twice in DataSetFastCopy, once when setting the flag back on a dataset and once on the copied dataset. Each copy repeats the two field names (.NET Framework and Mono) and the binding flags, and repeats the lookup on every call. I want a single place that knows how to find that field. That way the two call sites cannot drift apart, and the lookup cost is not paid on every copy.

Today both places that restore the constraint flag look up the field inline. Each calls typeof(DataSet).GetField("enforceConstraints", NonPublic | Instance), falls back to "_enforceConstraints" for Mono, and then calls SetValue on the result. The code writes the field directly rather than the EnforceConstraints property because setting the property to true validates every existing row. That reason stays, but the explanation of the two runtime field names sits in only one of the two copies. If someone adds a third runtime name or fixes a flag in one spot, the other copy silently stays wrong. The lookup is also redone on every call, although the answer never changes during a process.

I'll hoist the lookup into a private static readonly FieldInfo on the static class. It will keep the same `??` fallback and carry the comment about both runtime names, and both call sites will just call SetValue on it. I'm not wrapping it in a helper method; one cached field is enough and keeps the call sites readable. One edge case is worth noting. If neither name exists, the lookup now resolves to null once when the class is initialized, and the NullReferenceException still surfaces at SetValue, as it did before. Callers will not see a type-initializer failure. A test should check that a copied DataSet has its EnforceConstraints flag restored, and also that a DataSet passed through the other method gets its flag set, without row validation being triggered.